In the lesson tree, if I right-click a node that is not the selected one and then press Up or Down, the selected node moves instead of the one I clicked. Up and Down should move the node I last clicked, the same way the right-click menu's actions do.

The move-down handler gets the position of the node to move from TreLesson.SelectedNode.Index. That applies both to an exercise, when lid Mod 1000 is 0, and to an activity. The rest of the handler works from state set by the last node click. iCurrentEx names the exercise that owns the activity, and tnCurrentNode holds the clicked node. A right-click updates that state but probably leaves the tree's selection where it was. So the index can point at a different node from the one the rest of the logic refers to, and the wrong exercise or activity gets swapped. I'll read the index from tnCurrentNode.Index in both branches, not force the selection to follow right-clicks, so the node comes from the same click as iCurrentEx. The move-up handler has the same two SelectedNode reads and gets the same fix. Its comment should say "clicked activity" rather than "selected".

The bounds checks in the activity branch still work on the index, and with this fix that index belongs to the clicked node. The test should right-click the third exercise while the first is selected, press Up, and check that both roLesson.exercises and the tree node texts end up as "Listen (Copy)", "Exercise 2", "Listen". Later assertions in the test that depend on this order need updating.